The shop product card components are plain C# components, but they read awkwardly because their attributes and render method signatures are spelled out with full global-qualified framework type names. They should read like ordinary hand-maintained code, with no change in what renders.

ProductComp5 marks its Product parameter and injected Loc localizer with global::Microsoft.AspNetCore.Components.ParameterAttribute and InjectAttribute. Its BuildRenderTree override also takes a fully qualified global::…Rendering.RenderTreeBuilder. That works, but it is noisy and out of step with how the rest of the module is being cleaned up. ProductComp, ViewCategories and ProductPage get the same treatment, so I want this card to match them. I'll switch to the short [Parameter] and [Inject] forms and a plain RenderTreeBuilder. The property defaults, the null! initializer on Loc and the render sequence stay exactly as they are.

The short names only resolve if the file imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Rendering. I still need to check the top of the file and add the Rendering import if it is missing, as ViewCategories needs. I also want to make sure nothing else imported exposes a type named Parameter, Inject or RenderTreeBuilder that would make the short names ambiguous. No behaviour should move, so the real check is that the project compiles. The card should render the same markup, classes and localized text as before, and a render test against a sample ProductVM would pin that down.